The pump packet files in the Rennodex.Panel.HPLC.Rennodex.Pump namespace do not resolve their helper imports cleanly, so the panel project does not build. They should compile and use the Rennodex helper types, keeping the wire layout of each packet exactly as it is.

These using directives sit inside the namespace block. For the name "Rennodex" the compiler probably finds the enclosing Rennodex.Panel.HPLC.Rennodex namespace before the root one. If so, Rennodex.Panel.Common.Helpers is looked up under Rennodex.Panel.HPLC.Rennodex and is not found. Moving the usings above the namespace would also work, but it differs from the style the other pump files use. Renaming the vendor namespace would affect far more code. So I anchor each import with global::. With both Common.Helpers and HPLC.Rennodex.Helpers imported, a simple name like Wrapper is probably ambiguous. I add a type alias that points it at the Rennodex helpers version.

The sibling pump packets need the same treatment. The first-mode step-table packet also calls ReaderWrapper, so it needs an alias for that too. The Calnoren packets likely have the same Wrapper, IBinarySerializable and ReaderWrapper clash and get matching aliases. After the fix, a test should check that the project compiles. It should also check that serializing this packet produces the same bytes as before, so that the alias picks the Wrapper the layout relies on.